The parser's tail combinators have opaque names: dfl, dfm, dfj, dfk, dfi and dfo, plus a field called dfp. Nobody can tell from a call site which tail a name parses, whether infix operator, projection, sequence or tuple, type annotation, binding pattern or formula connective. The names should say what each one parses, so the grammar is easier to read and maintain.

In this file, dfl tries several alternatives in order and commits once a branch has consumed input. It yields a builder of two ranges and an expression. The apv class uses it for the "infix 11" tail, so I'll call it infixOpTail. dfm maps the "." path parser aqv through aqz, and the comment on aqv already calls it a projection, so it becomes projectionTail. Siblings in other files follow the same scheme: seqOrTupleTail, typeAnnotTail, bindingPatternTail, formulaConnectiveTail, and a codomain field in ati.

This is a pure rename. Signatures, combinator bodies and the order of alternatives stay exactly as they are. What else has to change is every reference: the withTail calls in apv and apo, bct's Invoke, the comments naming dfj/dfk/dfl/dfm, and ati's constructor and comment. I still need to search the project for any other uses. The real check is that it compiles. Existing parser tests should still pass unchanged, since behaviour is identical.